Reading the recorder info file returns at most one recorder, however many the file describes. Every data line writes into the same record, so with several recorders the later lines overwrite the earlier ones and only one recorder survives. The camera count in column 4 is also never read into the record. Each recorder in the file should come back as its own entry, built from its CameraPort line and the PCPort line after it, and should include its camera count. The entries should still be sorted as they are now.

Right now the reader creates one MergeRecorderInfo before the loop and fills it from every data line. Column 0 holds the port kind, and the shared fields (DevType, ModelNo, PortNo, ProcState, the init flags, IsNewFace) repeat on both port lines, with the last line read winning. That works when the file holds exactly one CameraPort/PCPort pair. With more than one pair, each pair overwrites the previous one, so recList ends up with a single recorder. The comment before the sort even says the sort changes nothing because there is at most one entry. CameraCount at column 4 is never assigned either, although it is one of the columns that repeat on both lines.

The file itself gives the natural boundary: a CameraPort line starts a new recorder. So when I see a CameraPort line that is not the first line, I add the current rec to recList under the same lock used for the list and start a fresh MergeRecorderInfo. I prefer this to keying records by PortNo or another field, because the file order already pairs the lines and the port-specific branches below stay as they are. The last record probably still gets added after the loop by the existing code. I need to confirm that, and also check how line_no counts and whether a header line exists. Otherwise the first CameraPort line might push an empty record, or the guard might skip a real boundary.

I also read CameraCount from column 4 on both lines and update the comments. A test should use a file with two recorders and expect two entries, each with its own values and CameraCount, in SortRecorderList order. A single-recorder file should still yield exactly one entry.